When the player picks up a wad of money, the payout, the stack total and the visuals should all agree on one amount per wad. Today the player is paid the wad's full value even if it is partly spent. The picked wad also stays active in the scene and nothing else is told about the pickup. Picked wads should vanish, listeners should hear about each one, and the pickup effect should start where the wad was.

Right now `Pick` parents the wad through its own `SetParent`, calls `StartAnimation` on `_moneyPickAnimation` and adds `money.MaxAmount` to the wallet with `AddToBalance`. The doc comment says this is on purpose: it matches `AllMoneyAmount`, which sums `MaxAmount` rather than `CurrentAmount`. `WadOfMoney` is being reduced to a single `MoneyAmount`. `MoneyStack` now sums, sorts and saves by that value, so the picker has to pay `MoneyAmount` through the wallet's `Replenish` to keep the totals equal. With one amount per wad, the full-versus-current question goes away.

I'll parent through `money.transform`, since the wad probably no longer exposes a `SetParent` helper. For the same reason I'll disable the collider through `GetComponent<Collider>()`. The animation call becomes `PlayPickAnimation` with the wad's position. After paying, I'll raise `WadPicked` with the wad and then deactivate its GameObject. Where `WadPicked` is declared still needs a look. A test should check that one pick adds exactly `MoneyAmount`, fires the event once with that wad, and leaves the wad inactive. It should also check that picking a whole stack pays `AllMoneyAmount`.